The CLR stored procedure wizard picks the maximum length of the procedure name and specific name fields from the server platform. It still tests for the platform values NONISeries and PUREISeries, while the platform set now names LUW and OS390. The long limits should apply to LUW and OS390 connections, and every other platform should keep the shorter AS/400 limit. Both places that set these limits must agree.

Two places set the MaxLength of SpIDProcNameTextField and SpIDSpecNameTextField. FillInTheFields compares the stored string method.OSPlatformID with the name of a DB2SchemaConnComboBox.OSPlatformID member. The platform-changed handler compares the enum value platformID directly, after raising OnDB2PlatformIDChanged. Both test NONISeries and PUREISeries to pick VSSPManager.MAX_PROC_NAME_LENGTH and MAX_NAME_LENGTH, and give everything else the shorter AS/400 limits. Other wizards are moving to upper-case, DB2-style member names, such as UDFOutPutType.SCALAR and ObjectType.UDF. The platform enum is probably changing the same way, to LUW and OS390, so the old names no longer fit.

I will keep the rule as it is and only change the two members it tests, to LUW and OS390, in both places. I will also update the comment that names them. The stored-string path relies on ToString() of the enum member, so it only matches if the stored platform string is written the same way. That is probably true if the writer also uses ToString(), but I still need to check where OSPlatformID is set on CLRMethodHandler. A string saved under an old name would now fall through to the AS/400 limits. Other code that still uses the old member names also needs a look.

A test should check both paths. For LUW and OS390, through the platform-change event and through a stored method, the fields get MAX_PROC_NAME_LENGTH and MAX_NAME_LENGTH. For any other platform, both fields get the AS/400 limit.